On the "Incorrect Version" screen, tapping Update when the download cannot complete still tries to launch the installer on a file that is not there, and the user gets no explanation. A failed download should instead tell the user it failed and start no activity.

The version-mismatch test already aborts to the "Incorrect Version" screen and checks that it mentions version 1.5, but it stops there and never taps Update. Today the handler for DownloadFileCompleted in the Droid download code reads e.Error's message into returnvalue and then builds an ActionView intent for the apk whatever happened. So a broken or cancelled download still tries to open the installer. The fix is to check e.Error or e.Cancelled at the top of the handler, show a long toast that starts with "Download failed." and return before any intent is built. I prefer this to checking afterwards whether the apk file exists, because a partial file could exist and still not be usable.

In the test I tap "[button] Update" and then wait, with RunUntil and a 30-second limit, for the "[toast] Download failed" line. I also assert that AndroidHost.Output holds no line starting with "[activity]", since that is the real point: no installer is launched. That needs Android.Runtime imported. Cleanup of the settings and the database file afterwards stays as it is.